The fields that cache the application-server endpoint in KNmSalri are called g_valueA and g_valueB, which says nothing about what they hold. Readers of the reconnect path have to trace into ServiceWrapper to learn their meaning. Give them names that state their role, so the code reads clearly.

KNmSalri keeps the last endpoint passed to Set_Appserver in g_valueA and g_valueB. The reconnect method replays them into Set_Appserver, and its comment already warns that both are null unless Set_Appserver has run once. The meaning only becomes clear in ServiceWrapper, which builds net.tcp://valueA/valueB. There the first value is the host:port address and the second is the service name. I am renaming the fields to g_address and g_serviceName and having ServiceWrapper's constructor parameters and doc comment follow the same names. That way the two files describe the endpoint the same way.

I am leaving Set_Appserver's own parameter names as valueA and valueB. They are part of the COM-facing signature, and callers probably bind to them, so renaming them needs a separate look. Behaviour does not change: the same strings are stored and replayed in the same order. The null case before any Set_Appserver call also stays as it is. A test should confirm that a reconnect after Set_Appserver still opens net.tcp://address/serviceName with the arguments in their original order.